When a network is disposed while a queued send has a callback that disposes it again, the re-entrant Dispose runs the whole teardown a second time. Listeners get the closing notice twice, and the final flush repeats. Disposing must tear down, and notify listeners, exactly once, even when it is reached from the network's own final flush.

Today Dispose checks `disposed` at the top. Then it calls `messageChannel.OB()`, sends the `NKE` notice through `OC`, and flushes with `LC()`, and only after all that sets `disposed = true`. The old comment says the flag has to wait until the flush is done, but that ordering is the bug. A send callback fired during `LC()` can call Dispose again. It passes the guard, runs `OB`, sends another `NKE`, and flushes again, so disposing listeners hear about it twice. The fix is to set `disposed` right after the guard and before the channel work. The order matters only against disposing the channel: OB, the notice and the flush still come before `subscriptions.Dispose()` and the rest of the teardown. So I move the flag up and reword the comment to match.

I probably need to check whether `OC` or `LC` read `disposed` themselves and would skip sending once it is set. If they do, setting the flag early would quietly drop the final notice. The same reordering should be made in the other Dispose paths that share this shape. The test should send a message whose callback disposes the host, then dispose the host. It should assert that the disposing listener is called exactly once.